The ImGui drawing code for the radio panel is hard to read. Nearly every label is built in its own brace block: a temporary text value is created, then passed on to be drawn. Spacers and colours get the same treatment, and the knob's invisible button does too. The receiver window, the altitude readout and the font loader follow the same pattern. I want this UI code to read as plain, one-line calls. Every label, format, colour, spacing and widget ID must stay exactly the same, so the panel looks and behaves as it does now.

Right now the panel's draw routine wraps almost every `ImGui.Text` call in its own scope. Inside, it declares an `ImString txt` from an interpolated string and passes that local on. The offset, current frequency, channel, level, threshold and generic value readouts all do this. The base frequency label builds `colCurrent` before calling `ImGui.TextColored`. Each spacer declares a `float2 spacing` before `ImGui.Dummy`. In the knob drawing code, `id` is copied into `ImString idStr` and the button size into `buttonSize`, and only then is `ImGui.InvisibleButton` called. None of these locals is used again. The braces only exist to scope the throwaway names so `txt` and `spacing` can be reused.

Nothing is broken here. The issue is readability. There are four or five lines of ceremony per label, and that hides the real structure of the panel, which is label, knob, readout, spacer. The lines `ImString txt = $"..."` already compile, so there must be an implicit conversion from string to `ImString`. That means I can pass the interpolated string, or `id`, straight to the call and let the conversion happen at the argument. I'll construct the colour and size values inline the same way. I considered adding a small helper that formats and draws text in one call. I'm not doing that, because the conversion already gives a one-liner and a wrapper would only add another name to learn.

The main thing to check is overload resolution. If `ImGui.Text` or `InvisibleButton` has overloads besides the `ImString` one, passing an interpolated string directly might bind differently than assigning it to an `ImString` first. Examples would be a plain string overload or one driven by an interpolated string handler. I need to confirm the call still lands on the same overload, or on one that renders identically. Lifetime is the other concern. A temporary `ImString` now lives only for the duration of the call instead of to the end of the block. That is fine as long as ImGui copies or consumes the text during the call, which it normally does for labels and IDs. For `InvisibleButton` the ID is hashed during the call, so it should still be stable from frame to frame as long as `id` is the same string.

The format specifiers have to be carried over character for character. That covers `+0.0;-0.0;0` for the offset, `0.00` for level and threshold, `0.000` for the generic value, and `FormatFrequency` for base and current. The colour `(0.8, 0.9, 1.0, 1.0)` and the spacer heights of 4 and 8 must not change either.

The same pattern shows up elsewhere, so I'll tidy those places the same way to keep things consistent. The receiver window has its band, frequency and RX labels. The AGL readout sits inside its try block. The font loader builds `b612Span` and `digSpan` before `AddFontFromFileTTF`. There the `new ImString(path.AsSpan())` can move straight into the argument. That relies on the atlas reading or copying the path during the call, which is probably true, but I should check it since the font is loaded later.

There is little logic to test. A useful check is to render the panel with fixed values for offset, volume, squelch and channel, and assert that the emitted text matches the current strings exactly, including the sign handling for a zero offset. I should also confirm that knob interaction still works, since that depends on the invisible button ID staying the same, and that both fonts still load from their paths.